The generated bean classes such as SyncWorldBossHp spell out fully qualified names like LanraRel.Bean.IBean and Unique.OctetsStream in their declarations and marshal/unmarshal signatures. This is noisy and inconsistent. We want short names across every Sync bean, with identical behaviour and wire format.

SyncWorldBossHp already sits in namespace LanraRel.Bean, so naming its interface as LanraRel.Bean.IBean is redundant, and plain IBean resolves to the same type. The marshal and unmarshal methods take and return Unique.OctetsStream. The file opens directly with the namespace and has no using directive above it. So bare OctetsStream needs some other route to resolve: probably a project-wide using for Unique, or an import the generator emits. I still need to check which one holds before trusting the short name. I am not adding a per-file alias. Every bean in the set gets the same edit, and hand-written aliases would drift from the generated shape. The same rename goes into SyncVagrantShop, SyncSteles, SyncVipInfo, SyncRoomInfo and the rest, and probably into the generator template too.

One risk is ambiguity. If any type named OctetsStream exists in LanraRel.Bean or in another imported namespace, the short name would fail to compile or bind to the wrong type. That needs a look. The marshalling logic itself stays untouched, including the rule that a zero bossHp is not sent and the trailing marshal1(0) terminator. A test should round-trip SyncWorldBossHp, with both zero and non-zero bossHp, and compare the bytes against the current output.